The string lookups in this opacity handler, and in the neighbouring editor internals, go through a cryptically named helper whose name changes from file to file. I want every lookup to use one clearly named shared accessor, so the code reads consistently and is easier to maintain.

Right now RecentControl's constructor and RecentControlOpacityHandler's constructor fetch their strings through FZA.eaF with numeric ids. Two of these are argument names for ArgumentNullException, and one is the name passed when creating checkTimer through view.HAL().I4K. Sibling files do the same job through egn.ktI, PUT.gzo, TuW.e4bM, JpR.tX4o, hWQ.pOy and aIC.wCI. So there are several unclear names for what looks like a single lookup. I am moving all of them onto one shared accessor instead of keeping per-file aliases. That way nobody has to work out which helper a given file uses.

The numeric ids must stay exactly as they are (217942, 27730, 217886), so each call still resolves to the same text. I only change the call target. Usings that become unused elsewhere, such as QuaneniaSoftware.ComponentModel or Kl, probably need removing, and the rest of the project still needs a check for leftover calls. A test should confirm that a null control or a null view still throws ArgumentNullException with the same ParamName as before, and that the timer is still created under the same name.